The password-reset action's Execute and GetActionInfo methods use local names that just echo their type names: cFGPasswordReset, aTVisualParamGeneric, aTGuid, aTVisualActionInfo. The caught exceptions are numbered ex, ex2 and ex3 with no clear reason. This makes a short but branchy method harder to read and review than it should be, and it doesn't match the neighbouring user actions, which are getting the same tidy-up. I want the locals renamed to describe their role, with no change at all in behaviour, results or error messages.

The Execute method takes an IATVisualParamObject and tries to treat it as a CFGPasswordReset. If that fails, it falls back to an ATVisualParamGeneric and converts it through FactoryUser.GetCFGPasswordResetParam, setting usesGenericParam. From there it runs the real work:
- generate a password when PasswordModeAutomatic is set;
- compare Password with PasswordConfirm;
- if UpdateInDatabase is set, reset the password through the user manager;
- in automatic mode, after that reset, try to mail the new password and store any mail failure in SendMailFailedMessage;
- return the object in whichever form it arrived.
None of that needs to change. The trouble is only the names. The locals read like type names with a lowercased prefix, and the exception variables carry ex2 and ex3 suffixes that suggest some meaningful order when there isn't one.

I'll use names that say what each thing is for. The typed parameter becomes param and the generic one becomes genericParam, because that split (typed versus generic) is the first decision the method branches on. The parsed object ID becomes userGuid, since it names the user whose password is reset and whose mail settings are fetched. In GetActionInfo the local becomes actionInfo. The sibling user actions are being renamed with the same vocabulary: param, genericParam, userGuid and actionInfo all appear there. So readers moving between these files will see one naming style.

I also considered just lowercasing the existing names or keeping the type-derived form with cleaner casing. Neither helps a reader. cfgPasswordReset still says nothing the declared type doesn't already say, and a generic name like "obj" hides the typed/generic distinction. Role-based names are the point of the exercise.

The exception variables need care. There are three catch blocks: the first one around the generic-parameter conversion, the one around SendMail, and the final one that wraps everything after it. Each catch variable is scoped to its own catch clause. The SendMail catch sits inside the try whose catch is the final block, not inside another catch, so it cannot shadow anything. The first catch belongs to a separate try that is already closed by then. Calling all three ex is therefore legal C# and keeps each one local to its handler. The message building stays exactly as it is: the mail failure stores ex.Message, and the final error concatenates Ids_ErrPasswordChangeException, a space and ex.Message.

The renamed param has to be used consistently everywhere:
- the automatic password assignment to both Password and PasswordConfirm;
- the confirmation comparison;
- the UserResetPassword call;
- the SendMail call, which now passes userGuid into UserGet with the same include flags;
- both return paths, including CreateGenericParm with a_containerID.

Missing even one reference would fail to compile rather than misbehave, which gives the rename a useful safety net. I should still check nothing else in the file declares a field or local called param that this could clash with.

Since behaviour must not change, the existing tests, or new ones if none exist, should pin down the observable results:
- a non-matching parameter type returns the wrong-object-type error;
- a generic parameter comes back as a generic result;
- mismatched manual passwords return the wrong-confirm error;
- a mail failure in automatic mode still returns OK with SendMailFailedMessage filled in;
- GetActionInfo still marks the action Hidden.
If those all hold before and after, the rename is confirmed as purely cosmetic.